The comments in the infantry spawner's Update describe behaviour the code does not have. They suggest that the else chain runs only on alternate frames. They suggest that the delay reset protects against slow spawn work. They say the timer stops being touched once all enemies are spawned. Anyone tuning spawn pacing from these comments will be misled, so they should match the actual control flow.

Update either spawns one infantry or falls into an else chain, so a frame runs one or the other. The summary's "every other frame" reads as alternation, which nothing in the code does. What is true is that a frame without a spawn runs exactly one branch of the else chain. The comment on resetting time_wait_count to time_wait claims the next spawn waits a full time_wait "even if this frame's spawn work is slow". The line is just a plain assignment before Instantiate and makes no such guarantee, so I am cutting the comment down to what it does. The worst one is in the else chain. Because the first test is total_enemy_spawns >= total_enemies && !empty, empty is set only once. On every later frame that condition is false, and control goes on to the else-if on enemy_amount == infantry_onscreen and the branches after it, probably including the timer. So "the timer is no longer touched" is wrong.

I am only changing comments, not behaviour. Whether falling through after empty is set is intended still needs a look, separately. A test could confirm that after empty becomes true, later frames still reach the subsequent branches. A doc comment on DisplayMissions in The_Mission_Generator, another file, is being revised the same way.